The local variable names in ScannerView's ScanQrCode handler are hard to read. "getstaprint" and "screenHideen" look like typos and do not say what the values are for, which makes the screen-capture logic harder to follow and maintain. Rename them so each name says what the value holds. Behavior must stay exactly the same.

In ScanQrCode I build a Point from the on-screen origin of QrCodeImage, which I get from PointToScreen. I then pass that Point as the source position to CopyFromScreen, which copies the image region into a bitmap scaled by GetScreenScaleRatio. The Point is named getstaprint, which reads like a garbled "get start point". The Getrelsize instance is named screenHideen, which looks like a misspelling of "hidden" and has nothing to do with what the object does. That object only exists so I can call Getsize on it and read screensize. I rename the Point to sourcePoint, since that is its role as the copy origin. I rename the Getrelsize instance to relSize, matching its type.

This is a pure rename. The uses are the declaration, the X and Y assignments, and the CopyFromScreen call, so I change all of them together. I leave Getrelsize, Getsize, QrCodeImagepoint and the other oddly cased names alone so the change stays small and does not spread to other files. The ratio math, the bitmap size and the try/catch stay exactly as they are. No test is needed beyond confirming that the file compiles and that scanning still captures the same region.